The practice-fee status lookup in the patient module no longer builds against the current service and security APIs. The selected cost center now comes back as a security-layer type, and the status call reports colour, text and the no-fee switch differently. It needs to compile again without changing what the label shows.

Right now the code stores the result of `GetSelectedCostCenter()` in a `Dorrezo.Evlerio.Beo.System.CostCenter` variable. It calls `GetPracticeFeeStatus` with `practiceFeeColor`, `practiceFeeText` and `enableNoPracticeFee` passed by `ref`. Elsewhere in the module a cost center found by ID is already handled as `CostCenterBase` from the security layer, and that fits what the user management service probably returns now. So I type the local as `Dorrezo.Evlerio.Security.CostCenterBase`. Only `.ID` is read from it, so nothing further depends on the concrete type.

The three outputs change from `ref` to `out`, which matches what the practice fee service now declares. Any earlier assignments to those locals become dead stores. I want to check that no code relies on their pre-call values, and that the service assigns all three on every path.

The status string still feeds both the label text and its tooltip. A test should pin down that label text, colour and the no-fee enablement come through unchanged for a given patient and cost center.